Closing documents currently asks "what to do with the open documents" whenever the active one is merely editable, even with nothing unsaved. Which windows are kept at the Complete and Finish stages also follows edit and save capabilities rather than the kind of window. The prompt should appear only for unsaved changes, and retention should follow window kind.

Today, for the active document (Document == LayoutKind.Active), the close path asks the YesNoCancel question from the MsgActionWhenClosingDocuments template when CanEdit is true. That is the cause of the spurious prompt: an editable window with no changes still triggers it. The retention switch has similar problems. At StageKind.Complete it keeps dirty windows. At StageKind.Finish it keeps windows that report CanSave or IsOpen. Those flags describe capability or state, not what the window is. The window abstraction is also being reshaped, with CanEdit, CanSave and IsOpen dropped and IsTextEditor, IsDesigner and HasCodeModule added alongside the existing IsDirty. So this code has to move to the new members anyway.

I gate the prompt on IsDirty. At Complete I retain designer windows (IsDesigner). At Finish I retain text editors, and otherwise any window with a code module. I am not adding new fallbacks or reinterpreting the other stages. Other consumers of the removed members, and of the Selection, Window and OptionName changes, still need a look.

Tests should pin down four things. An active clean document closes without the prompt, and a dirty one gets it. Complete keeps designers. Finish keeps text editors and code-module windows.